Three tests of the typed ad collection each build their own small set of ads with slightly different values. One uses a third ad with period 3 and no spot, another leaves out the third ad entirely, and a third names the null ad "n". The duplicated setup is hard to read and drifts between tests, so a reader can't tell which data an assertion relies on. I want all three tests to run against one documented set of ads. Their assertions should still check filtering, sorting in both directions, finding, SQL-type matching and null ordering.

Right now TypedCollectionFiltersSortsAndFinds, MatchHandlesSqlTypesAndNulls and SortPutsNullsFirst each call NewManager, create a "Daily" publisher and add ads through NewAd. The data differs in small ways. The first test gives "c" period 3 with a null spot and gives "a" spot 7. The second has only "b" and "c", with "c" fully null in period and spot. The third adds "a" with period 1 and spot 5 and calls the null ad "n". Nothing is wrong with the collection itself. The problem is that every test carries its own fixture, and the differences are accidental, not meaningful.

I'll pull the setup into one private static helper, ThreeAds, that returns publisher.Ads. It holds "b" (period 2, spot 7, public, day 3), "c" (null period, null spot, not public, day 1) and "a" (period 1, spot 5, public, day 2). A comment above it spells these out, so each assertion can be read against the comment. I chose the richest variant, the one from the null-sorting test, because it covers everything the other two need: a null row for the null checks, and distinct spot values so a find by spot can't match the wrong row. A shared field or a constructor-based fixture would also work, but a plain static helper keeps each test self-contained and fits the existing static helpers like Contents.

The shared data changes some expectations, and I have to go through each one. In the first test, "c" now has a null period. Since nulls sort first, ascending SortBy("PeriodInDay") would no longer give a, b, c. I'll switch that assertion to SortBy("Content"), which still checks the default ascending direction with a string column. Descending null handling on PeriodInDay is already covered in SortPutsNullsFirst. FilterBy on IsPublic still gives b, a. SortByStartDate descending still gives b, a, c by day. FindBy("PeriodInDay", 1) still finds "a". The assertions further down that test depend on the same data, so I still need to check each of them against the new fixture.

In the match test, adding "a" with spot 5 leaves FilterBySpotId(7) at just "b" and FilterBy("SpotId", null) at just "c". FindBy("SpotId", 8) still returns null. I'll change the SqlInt32 lookup to new SqlInt32(5) and expect "a". That makes the SqlInt32 path find a different row than the plain-int lookup for 7, so a matcher that ignores its argument or only handles one type can't pass both by accident.

In the null-ordering test, the only change is the name: "n" becomes "c" in both expected sequences. Ascending SortBySpotId gives c, a, b, and descending PeriodInDay gives b, a, c. The values are the same as that test's old setup, so the ordering logic being checked is unchanged.

The tests should keep pinning down that filters return only matching rows in insertion order, that sorts put nulls first when ascending and last when descending, that FindBy accepts both CLR and SqlInt32 arguments, and that a missing value or a null argument gives null. No production code changes. The other tests in this class that build their own data, such as the one asserting ad parents, can stay as they are. They aren't about collection querying.